Context-menu commands on the grid (fill down, paste, delete, find and replace, add, multiply and interpolate) write straight into cells. The only check is whether a cell can be edited. The validation a typed entry gets is skipped, so a user can paste text or a negative number into a field that would refuse it if typed, or blank out a required value with Delete. Values set through these commands should be checked exactly as a typed entry is. A refused value should leave the cell unchanged, and the user's selection should stay where it was.

Today DoCommand in MyFlexGrid walks the selected range and assigns Item(r, c) directly for each command. The only check is CanEdit(r, c). Fill down copies the first row, Delete writes an empty string, Replace rewrites CellText, Add and Multiply change numeric cells, and Interpolate fills the rows between the first and last. Paste also has its own rule: a number pasted over a number is stored as a Double. None of these go through BeforeEdit or ValidateEdit. Any per-column rules the forms attach there never run, such as refusing non-numeric text or a negative value. So the context menu writes values that typing could not.

The cause is simply that direct assignment bypasses the edit pipeline. I could copy the validation into DoCommand, but the rules live in the handlers of each form using the grid, so this class cannot know them. Raising the same events by hand would be fragile. The cleanest route is to make each command write the way a user does. I'll add a private SetCell(Row, Col, Value) that calls StartEditing on the cell, puts CStr(Value) into Editor.Text, and calls FinishEditing(False). If that returns False, the value was refused, and FinishEditing(True) cancels the edit so the cell keeps its old content. If StartEditing fails, it is probably because BeforeEdit cancelled or the cell is not editable. Either way nothing is written, which covers what CanEdit did before, so the CanEdit calls at the call sites can go.

StartEditing moves the cursor, which would collapse the selection. SetCell therefore saves Selection first and reselects it at the end. That matters because DoCommand loops over Sel computed at the top, and the user expects the range to stay highlighted afterwards.

Several edge cases need thought. Paste's number-over-number conversion is no longer needed: the text goes through the editor as typed text does, and the grid's data type handling probably converts it the way it converts a typed entry. Numeric results from Add, Multiply and Interpolate are turned into strings with CStr. That uses the current culture, which should match what the editor parses, but it's worth a look. Replace, Add and Multiply still test their own preconditions first (Contains, IsNumeric) and only then call SetCell. Interpolate reads Item(Sel.r1, c) on each pass, and the first row is never written inside the loop, so that stays stable. Fill down reads the first row too and writes only the rows below it. Calling StartEditing per cell is slower than direct assignment, but selections are small enough that I don't expect it to matter.

Events now fire for every changed cell. Forms that react in ValidateEdit or AfterEdit will see these changes as edits, which is probably what is wanted, but their handlers deserve a quick look to be sure nothing depends on bulk changes being silent. The remaining commands, Copy and such, do not write and need no change.

A test should open a branch, select two cells on fgDams that have validation, then run Delete and then Paste with a tab-separated "x" and "-1". Afterwards it should assert both cells still hold their original values. That pins down that the refused values never land, and that Delete respects a required field.